When a bounty is active, the radar's distance meter is supposed to show how far away our bounty target is. Instead, the reading is too small by the safe zone's size, and it shows 0 Yards whenever the target is closer than that. That offset belongs only to the safe-zone reading, which measures to the zone's edge. It makes no sense for a ship. Players chasing a bounty need the true distance to the target, so the meter should report the plain distance to the bounty ship.

In Radar, RotationForPointer computes the direction and distance from the player to a target. It then always subtracts the safe zone's lossyScale.x from that distance before writing MilesAwayFromZone and DistanceMeter.text. Update calls it first for the safe zone centre. When bElimination is set, it calls it again for the bounty ship's position, and that second call's text wins. So the bounty reading inherits the zone-edge correction, and the Math.Max(0, …) clamp turns any bounty closer than the zone's scale into "0.0 Yards".

The subtraction is only meaningful for the safe zone, so I want the caller to say which kind of target it is. I'll add a boolean to RotationForPointer: true for the safe-zone call and false for the bounty call. I'm not splitting the distance and text logic out into a separate path. The rotation, the yards conversion and the formatting are identical for both targets, and a flag keeps the one difference visible at the call sites. I'll also reword the comment so it says the scale subtraction applies to the safe zone only. The safe-zone reading keeps exactly its current behaviour.

For the test, MatchTests' Sync helper currently passes null for the bounty array into ObjectControlCommand, so I'll give it an optional bounties argument and forward it. The test joins a game and leaves pregame. It then syncs ship 1 at 100 units directly above our ship, with bounties[0] set to 1, and steps one frame. It should pin down that gc.BountySpaceObjectId is 1 and that DistanceMeter.text reads "109.4 Yards", which is 100 × 1.0936 rounded to one decimal. Any leftover zone offset would pull that number down or clamp it to zero.